Issue 23: in the climb stage, jumping off the side of the 20-wide wall should land the player on the dead area of the map chip beside it and kill them at once, with an NG failure. That area is not set up correctly today. Players need a clear, immediate outcome when they leave the wall sideways, rather than an undefined state.

The stage setup check in the climb tests expects exactly two WallCondition objects, each with a ring gauge, a spawn point must exist, and the gimmick-checker position is pinned. Issue 23 calls for a dead area beside the 20-wide wall so that a sideways jump off it is fatal. Fixing that means changing the stage content outside this file, probably by placing extra wall pieces along the sides. If that is how it is built, the WallCondition count goes from 2 to 4, and the existing assertion that every wall has a ring gauge still has to hold for the new ones. I need to confirm that count against the actual scene once it is edited.

I want a behavioural test as well, not just a count. In stage 1 I plan to descend with HazardTests.DescendTo to a height of 990 at an x near the right edge, then call JumpDown outward. The test should assert that the player dies within a few seconds and that death happens past x = 10, so it really is the side area and not the wall face. It should also check that the failure result is DamageType.NG, not HP, so a slow damage death cannot pass. The parameters are probably sensitive to jump distance (jumpDistMax is 3), so I may need to tune them.